Several public helpers in the math editor's selection code have misspelled names, such as TryBuildTextFormAtomElement where "Form" should be "From". Callers and tests stumble over these typos. The public name should read TryBuildTextFromAtomElement, with every caller and test updated so the project still builds.

InsertMathHandler decides how to insert a list of IMath. When every item is an Matom, TryBuildTextFormAtomElement joins their text, the list is typed through mathArea.PerformInput, and the method returns null. An empty list passes All as well, so it yields empty text and true. The logic is right; only the name is wrong, since "Form" should be "From". The method is public static and called from outside this file, so I rename the declaration and its call site here rather than add a correctly spelled wrapper. A wrapper would leave the misspelling in the API for good.

Every other reference has to change in the same pass. The clipboard copy helper uses it to put atom-only selections on the clipboard as plain text, and the test calls it directly. I also fix the related typos in the same area: TryReadFormulaFromClipBoard and FindCommonPatent. Any callers of those still need a look before I finish. No behaviour changes. The existing test should keep pinning down that a list holding the contents of Mn("12") followed by Mo("<") gives "12<", and that a list holding the Mn itself is rejected.